Several methods in GridManager build a result in a local variable only to return it on the very next line. CanUndo, TilePositionToWorldPosition, WorldPositionToTilePosition, the level-name builder and IsLastLevel all do this. The pause-menu restart path also declares a boolean just to pass it to Reset. The pattern shows up as analyzer warnings and clutters simple code. This cleanup spans several other classes as well. I want these spots simplified so each returns or passes its value directly, with behaviour exactly unchanged.

Today these methods compute an expression, store it in a local, and immediately return that local. The local adds nothing. Examples are canUndo in the undo check, worldPosition and tilePosition in the coordinate conversions, name in the level-name formatter, and isLastLevel. In the pause handling, isRestartSwitching is set to false and used only as the argument to Reset. None of these locals is read anywhere else, logged, or used for debugging, so they are pure noise and probably what an analyzer is flagging.

The fix is to return each expression directly. For the restart branch, I pass false straight into Reset. I could instead keep a descriptive name for that boolean as a readability aid. But the rest of the cleanup treats single-use locals the same way, and a named argument isn't in use here, so passing the literal keeps things consistent. In IsLastLevel I also drop the redundant parentheses around the comparison; the comparison stays selectedLevelIndex + 1 >= levelSelectList.Length. The helper booleans in the undo check (canBeUndone, moveCanBeUndone, hasValidUndoableState) stay as they are. They name meaningful sub-conditions, and only the final combining local goes.

Edge cases are limited to evaluation order and short-circuiting. Returning isLevelFailed || moveCanBeUndone || hasValidUndoableState evaluates exactly as before, because the operands were already computed into locals. The coordinate conversions keep the same arithmetic and the same int truncation of the division, and String.Format keeps the same format string. Nothing observable changes. The same treatment goes into the companion classes: FadeHelper's alpha assignment, LimitedStack.Peek, MagnetBlock's action return, MovableBlock.AtDestination and EatingBlock's edibility check. An unused wallpaperID local in the options menu and a redundant cast in EatingBlock's lambda get dropped too. Whether that cast removal binds the comparison to the same operator probably still needs a look.

Tests should pin down behaviour rather than structure. Round-tripping a tile coordinate through TilePositionToWorldPosition and WorldPositionToTilePosition should give the same results as before. CanUndo should return the same values across the failed, mid-move and paused states. IsLastLevel should flip exactly at the final index. The level name should stay in two-digit pack-index form. The restart choice from the pause menu should still call Reset with false.